This form must keep building and behaving the same while the new order-import, order-query and member-deposit forms join the project. Saving the scale grid as a group's contents and logging exceptions in the later catch block must stay unchanged in behaviour, with no compile errors or ambiguity.

Today the save handler turns the grid's bound DataTable into a list of Tb_Dzc with an extension-style `.ToList<Tb_Dzc>()` call, then passes it to `dzcBLL.Save` under the group number from `cmbGroupNo`. Further down, a catch block logs `ex.Message` through the fully qualified `Utility.Log.Info`. With the new forms and other project changes coming in, both call sites probably resolve less cleanly than they used to. The extension `ToList` sits close to the LINQ `ToList`, and the qualified `Utility.Log` path differs from how the new forms reach `Log` through `using Utility`.

I will call the static helper explicitly as `ListUtil.ToList<Tb_Dzc>(...)`, which removes any doubt about which `ToList` is meant. I will also write `Log.Info` the same way the new forms do. I still need to check that `ListUtil` exposes that static overload and that this file imports `Utility`. The null case, where `DataSource` is not a DataTable, stays whatever the helper does with null. A build plus a save round-trip is the test.